On the roulette screen, clicking a reel's up or down arrow does nothing, because the manager's Update is empty. Players need to step each of the seven reels by clicking its arrows so they can set the roulette combination.

Update in New_RouletteManager is empty, so nothing reads the mouse. RouletteUp and RouletteDown take a reel index, and the arrows live in the RouletteUpBtn and RouletteDownBtn arrays. Nothing ties a click to those calls, which is why the arrows do nothing. Because the arrows are scene objects with colliders, I plan to cast a ray from Cam through Input.mousePosition with a 500-unit range. Then I compare the hit collider's gameObject against each of the seven up and down buttons and call the matching step with that index.

I trigger on GetKeyUp of Mouse0 rather than on press or hold. That way one click gives exactly one step, and holding the button does not spin the reel every frame. The loop assumes both arrays hold seven entries. I should check that in the scene, or an index error will follow. A test should check that clicking reel i's up arrow calls RouletteUp(i) once, and that a miss calls nothing.